The item wrapper relies on raw magic numbers when talking to SourceSafe. It checks for type 0 to detect a project and passes 1048576 as the add flag for automatic file-type detection. Comments are the only thing explaining these values. The item code should express these values through named enum values, so intent is clear and mismatches with the enums are harder to introduce. Behaviour should not change.

Right now the Type getter reads vssItem.Type into a local and compares it with literal 0, and a comment says only 0 means a project. Both Add overloads pass the literal 1048576, and one comment notes that this is Add.Auto. The named values already exist elsewhere in the project: ItemType.Project and an Add enum under Enums with an Auto member. So the fix is to cast those enum members to int at the call sites instead of writing the numbers. Casting keeps the COM calls exactly as they are. This assumes ItemType.Project really equals 0 and Enums.Add.Auto equals 1048576, and I need to confirm both before relying on them.

The rule that anything other than a project counts as a file stays the same, so I'll keep a short comment saying so. A test should confirm that a project item still reports ItemType.Project, that any other type reports File, and that both Add overloads still add files with auto-detection.